When the group master lookup comes back with no rows, the response carries the stored procedure's message and a RecordCount of 0, but responseCode is never set. Callers that branch on responseCode cannot tell what the procedure reported for an empty result. The empty case should return the procedure's code along with its message, the same way the populated case already does.

Right now the method reads @Rcode and @Rmessage from the output parameters, builds the GroupMasterBO list from dsEarly.Tables[0], and, when rows exist, sets responseObject, responseCode, RecordCount and responseMessage. The else branch for zero rows sets only responseMessage and RecordCount = 0. A comment there says responseCode is left unset, so the empty-result response keeps whatever default objResponse had. The fix is to assign responseCode there too and update the comment to match. I am not touching the outer dsEarly == null path in this change; it is probably worth a separate look.

While I'm here I want the row loop to fill a local groupList and have objGroupMasterBOList point at that same instance. responseObject in the populated case then gets groupList. It is the same list object as before, so the observable result does not change, and the local just makes clear which list is filled and returned. A test should run a procedure call that returns an empty table with a known @Rcode and check that responseCode and responseMessage match it and RecordCount is 0. It should also check that a non-empty result still returns the populated list with the same code.